The alliance test class has some untidiness that should be cleaned up without changing what any test checks. A test mediator's notification interest list includes an alliance reports notification that the tests do not rely on. The help-request cooldown test keeps a chat proxy in a local it never uses, which only adds noise and compiler warnings. The realm-chat own-message test repeats the same long cast-and-find expression three times. The file should read cleanly, each test should express its intent once, and behaviour and assertions should stay exactly the same.

Three spots in this file need tidying. The mediator's ListNotificationInterests returns a list that includes "update_alliance_reports_request_data". Nothing in these tests depends on reports data, so I am dropping it. That leaves the remaining names untouched, including the odd spelling "update_alliacne_gift_list". The spelling is unclear, but it is probably matched elsewhere, so I won't correct it here. Before removing the reports name, I still need to confirm the mediator's handler doesn't branch on it in a way some test expects.

In AHelpRequestStartsTheCoolDownAndASecondIsRefused, the ChatProxy returned by UseChat is assigned to chat and never read. The call itself matters, since it sets chat up as a side effect, so I keep the call and discard the return value rather than removing it.

The realm own-message test casts GetRoomMessagesQueue(REALM).FindLast(m => m.Text == "hello") to PlayerChatMessageVO three separate times. It first stores one result and asserts it is Pending. It then repeats the whole expression inside RunUntil and again in the final IsOwnMessage assertion. The repetition is there because the queue entry may be replaced or updated as the send completes, so a cached reference could be stale.

That's why I'm using a Func<PlayerChatMessageVO> rather than a plain local. Each call re-queries the queue, which keeps the original re-lookup semantics while stating the lookup once. A local captured before RunUntil would change what the test observes. The file needs System in scope for Func, which I should check.

No assertion changes. The test should still pin down the Pending → Sent transition and that the latest "hello" is marked as the player's own message.